Single, non-repeating appointments are being exported as recurring: every calendar entry written to the NSF gets the repeat flags, whether or not it has a recurrence. Monthly appointments are also wrong. One that repeats on a weekday of the month, such as the first Monday, gets the day-of-month value. One that repeats on a fixed date gets the week/weekday value. Notes then shows the wrong schedule or invents repeats. Single appointments should carry no repeat flags. Monthly repeats should carry the week and day for the weekday form and the day of the month for the date form.

In the recurrence-writing routine, setReccurringEntries, the writer appends Repeats and OrgRepeats with "1" before it checks whether p_objCal.RecurrenceObject is null. Every appointment therefore ends up marked as repeating, even one with no recurrence object. In the Monthly branch the two values are swapped. The MonthNth subtype correctly writes "MP" for RepeatUnit, but it puts DayOfMonth into RepeatAdjust. The other subtypes write "MD" with Week_Day. Each form ends up with the other form's data.

The fix has two parts. I move both AppendItemValue calls for the flags inside the null check on objRecurrenceObj, so only real recurrences set them. In the monthly branch I swap the sources: "MP" takes Week_Day and "MD" takes DayOfMonth. The existing comment says the opposite, so I rewrite it to match. I keep the MonthNth test as the dividing line rather than listing every subtype, because everything that is not by weekday should fall through to the by-date form. The RepeatforUnit handling after this block stays the same.

The test drives setReccurringEntries through the reflection helper on a FakeDoc, which keeps the last value of each item, so one document can be reused across calls. First, a bare AppointmentItem must leave no "Repeats" item. Next, a monthly recurrence with Week_Day "2.1" and DayOfMonth "15" must give Repeats "1", RepeatUnit "MP" and RepeatAdjust "2.1" for the weekday subtype. Switching to RecSubType.Day must then give "MD" and "15". The test names the weekday case RecSubType.Week while the writer compares against MonthNth. I still need to confirm how those two enum members relate, or the "MP" assertion will not hold.